Several test comments in the village tests begin with a "J38:" prefix, which reads like an internal tracking label and tells a reader nothing. The comments should just describe the behaviour each test checks, so they stay clear and readable later on.

In VillageTests the comments above StarsCarriedToTheBalconyShopBuyItsBrick, StarsCarriedToABuildingUpgradeIt and GeneratorProducesAStarEachTimeItsSlotIsEmptied each start with "J38:". The rest of each comment already says what the test checks: stars paying a shop's price, a building upgrading with a firework, a generator refilling its slot. The prefix adds no meaning for someone reading the test and will only confuse people once the label is forgotten.

I drop the prefix and capitalise the first word so each comment starts as a normal sentence. The wording, line breaks and test bodies stay as they are, so nothing about behaviour changes and no test needs updating. No other files change alongside this one. Whether other files carry the same kind of label probably needs a look, so the cleanup stays consistent across the codebase.